In the obstacle spawner, and in the house spawner alongside it, the variable holding the randomly rolled prefab index is called `spawnSize`, and the counter for the burst of follow-up obstacles is called `sizechecker`. Neither holds a size. Anyone reading the banded spawn logic has to work out that the value is an index into `Obstacles` (or `House`) and that the loop count is a number of follow-up spawns. I want these names to say what the values are, so the spawn rules are easier to follow and change. Spawning behaviour, timings and probabilities must stay exactly as they are.

Right now `SpawnObstacle` keeps a private int field, `spawnSize`, initialised to 1. Inside the `while (OnObstacle)` coroutine loop it is set with `Random.Range(0, Size)`. The value is then compared against a series of bands: below 4, 4 to 7, 8 to 10, 11 to 17, 18 to 20, and 21 to 24. In every branch it is used directly as the index in `Instantiate(Obstacles[spawnSize], ...)`. The 11 to 17 band also rolls `sizechecker` from `Random.Range(5, 8)` and loops that many times. On each pass it re-rolls `spawnSize` within 11 to 17 and spawns again, with a `StandardTime - 0.8f` wait between spawns.

Nothing here is broken. The issue is that the names point the wrong way. `spawnSize` is never a size; it is the index of the prefab to instantiate. `sizechecker` does not check anything; it is how many follow-up obstacles the burst produces. Because the code already mixes "Size" into several unrelated names, a reader can easily assume the roll controls scale or count. That makes the band comparisons harder to read than they should be. `SpawnHouse` has the same problem with its own `spawnSize` field, which indexes `House`.

I'll rename `spawnSize` to `obstacleIndex` and `sizechecker` to `followUps` in the obstacle spawner, and `spawnSize` to `houseIndex` in the house spawner. The field initial values (1 and 8), the ranges, the band bounds and the waits all stay as they are. The only edits are the identifiers at each use. The code also suggests a larger cleanup: the rolled index is only used inside the loop, so it could become a local. I'm holding off on that. It is probably safe, but it still needs a look across the rest of the class to confirm nothing else reads the field, and I want this step to be a pure rename with nothing to reason about.

Some neighbouring names are also misleading, but I'm deliberately leaving them. The public `Size` and `size` fields are the exclusive upper bounds of the rolls. They are probably serialized and set in the Inspector, and renaming them would likely drop the scene values unless a serialization attribute keeps the old name. `SpawnCoinSize` is really a repeat counter for the low band, and `PowerSpawnRate` is a spawn count rather than a rate. Both may be referenced from other scripts or scenes, so they need checking before anyone touches them. They can be a separate task.

For edge cases, a rename inside a coroutine carries one real risk: missing an occurrence. A stale reference would fail to compile, and that is easy to catch. A less obvious mistake would be leaving the follow-up loop assigning the old field while `Instantiate` reads the new one, because then the burst would keep spawning the first rolled prefab. So I'll confirm that every assignment and every read within the 11 to 17 branch use `obstacleIndex`, and that the follow-up loop bound uses `followUps`. Comments mentioning `SpawnCoinSize` and `PowerSpawnRate` stay correct because those names don't change.

A test should pin behaviour, not names. Using a fixed `Random` seed in a play-mode test, the sequence of instantiated prefab indices and the waits between them should match what the spawners produced before. The house spawner should likewise pick indices only within 0 up to but not including `size`. Beyond that, the project should compile, and a quick play session should show obstacle bands and house bursts appearing as they did.